After a save on the supplier credit, customer credit, or invoice form, the next database-change refresh rebinds the dropdowns and clears the chosen customer or supplier, job, and sales tax group. The user's selections should stay in place after a refresh.

Each form's DatabaseChangeEvent compares DBMonitor with the last database change. When they differ it calls the bind methods: BindCustomers or BindSupplier, BindJobs on the customer credit and invoice forms, BindSalesTax, then BindItems. Those binds reset each combo box's selection. A save writes to the database, so the timer's next tick rebinds and wipes what the user had picked. The fix is to read each SelectedValue before its bind and set it back right after. If nothing was chosen the value is null, and I leave that list cleared rather than forcing a pick. I restore the customer before BindJobs runs because the job list probably depends on the customer.

This test covers the supplier side. After the save succeeds, it calls DatabaseChangeEvent directly to stand in for the timer tick. It then checks that cbxCustomer still shows "Pine Lumber" before going on to the Credit_Supplier panel. The customer credit and invoice tests need the same kind of check.